The sprite drawing code has accumulated noise: a fully qualified `Microsoft.Xna.Framework.Color` field type where plain `Color` is used everywhere else, and casts to float on `Lifetime` before multiplying by a float literal, which add nothing. I want these tidied so the code reads consistently, with the drawing behaviour left exactly as it is.

The `color` field is declared with the full namespace, yet the same file already uses `Color.White` unqualified in its draw calls. So the XNA framework namespace is already imported, and the short name resolves to the same type. The bobbing offset for `Star` or `Thief` sprites and the goal arrow's vertical position both compute `Math.Sin((float)Lifetime * 0.2f)`. Multiplying by the float literal `0.2f` already promotes an integer `Lifetime` to float, so the explicit cast is probably redundant. I still need to check the declared type of `Lifetime`. If it were a double, dropping the cast would change precision slightly, so I'll confirm it is an int or float before simplifying. The outer `(float)` on the `Math.Sin` result has to stay, because `Math.Sin` returns double and `drawPos.Y` is a float.

The background tile code in `BackgroundScreen` has the same kind of redundant `(int)` casts, so I'm doing the same cleanup there too. No new test is needed. The things to confirm are that the project still builds and that the bobbing and the arrow position look the same as before.